Saving a texture filter chain and loading it back does not keep Point-typed properties such as a step's position in the editor. The saved text looks like "{X=1,Y=2}" and cannot be read back. After a save and load, each step should return with the same position.

GetNodeObject looks up the named property's type, gets its TypeConverter, and tries ConvertFromInvariantString before falling back to the machine's culture. The doc comment says the text was written by ToString(). For a Point, ToString() gives "{X=310,Y=120}". PointConverter expects something like "310, 120", so it probably rejects the braces and the X=/Y= labels, and the Point cannot be read back. I could change how Point is written, but files already saved hold the ToString() form. So I normalise on read instead: when the property type is Point, I strip the braces and the labels and then pass the text to the same converter path. Negative coordinates still work, because only the labels and braces go.

A test should set a position such as (310, 120) on the output step, save the chain, load it, and assert the loaded position is equal. I also update the doc comment to describe the Point form.